The surface-trim-info wrapper converts its native handle to a raw pointer through the nint's ToPointer method, while the other wrappers in the library are moving to a plain cast. It should read the same way, with no change in behaviour, so every wrapper follows one idiom.

In this class, GetImpObj takes base.UnmanagedObject as an nint, calls ToPointer on it, keeps the object alive with GC.KeepAlive, and returns the result as an AcDbSurfaceTrimInfo pointer. DeleteUnmanagedObject does the same ToPointer call before handing the pointer to Module1.delete with 0ul. With nint, an explicit (void*) cast yields the same address as ToPointer. Other wrappers are switching to the cast in GetImpObj, and in the other direction from new nint(p) to (nint)p, though DataCell's new CopyFromUnmanagedObject still calls ToPointer, so this file is out of step with those wrappers.

I replace both ToPointer calls with (void*) casts. I keep the local variables, the KeepAlive ordering and the delete arguments exactly as they are, so nothing about lifetime or behaviour moves. It still needs a look whether other files in this namespace have ToPointer or new nint calls I haven't converted yet. A test only has to confirm that GetImpObj returns the same address as UnmanagedObject, and that disposing a wrapper that owns its native object still frees it once.